The page resize command in the page editor cannot be duplicated the way other reversible commands can. When the command framework needs a separate copy of an executed resize, for example to keep in undo history or run elsewhere, the copy must hold its own target size and the size to restore.

CommandResizePage stores the size it applies in m_size and the size it replaced in m_previousSize, and Undo puts m_previousSize back on m_pageControl. It offers no Clone override. The command framework probably expects reversible commands to supply their own copy, as the test's IncrementCommand does by building a new instance and calling CopyTo. Without that override, a copy of the resize command would probably lose the sizes that Undo depends on. I am giving the sibling commands (rotate-resize, set bounds, area filter, translate selection) the same treatment so that they all behave alike.

The override builds a new CommandResizePage with the same CommandName and m_pageControl and copies both sizes. Size is a struct, so assigning it is enough and nothing needs a deep copy. It then calls CopyTo so the base class state carries over. The shared page control stays shared on purpose, because the clone has to act on the same page. The Calbelia.CommandManagement.Commands using appears to be unused, so I drop it, but a build still has to confirm that. A test should clone a resize that has already run, undo the clone, and check that the page returns to the earlier size.